The condiment bottle tests only cover pouring into empty space. Nothing checks what happens when the bottle is dragged onto a plate and poured. In the game, that should add a condiment instance to the dish sitting on that plate. The condiment should carry the bottle's spiciness level, and other dishes should be left alone. The bottle's pour should also finish normally. Without a test for this, pouring onto dishes can quietly break. We want coverage that drives the real drag interaction over a plate and confirms the condiment lands on the right dish.

Right now the test class builds its scene through a private LoadBottle helper. That helper calls a local Load and sets up a PourSystem, a chili bottle with an animated pouring item, a DragComponent and a Pizza recipe tag. It then starts the recipe and records the bottle's PourState changes. No extra systems run, and a test cannot add its own objects before the scene is loaded. So the existing tests only see the bottle's own state machine. They cannot see the condiment that should appear on a dish.

To cover pouring onto a dish, I need the drag system and the pourable-condiment system running. I also need a plate with a dish, built before load so the systems pick them up. WorktopTests already has a Load that takes a list of system types. It also has a Box helper and a Screen projection, and it exposes Systems. Reusing those seems better than growing a second local loader. So LoadBottle gets an optional build callback, called at the end of the setup lambda, and a params list of system types passed to WorktopTests.Load. Existing callers pass nothing and should behave as before. I should still check that WorktopTests.Load with no systems matches what the local Load did.

In the new test, the bottle sits at (0, -1, 5) with a SpicyComponent at level 2. The drag gets draggerMask 0 and a releaseMask on the input-anchor layer, so only the plate box on that layer counts as a hit. The dish is parented under the plate. A second, unparented dish acts as a decoy. The condiment prefab needs a SpicyComponent, because I want to check the level was copied onto the instance. I set it on the PourableCondimentSystem through WorktopTests.Systems[0]. That index depends on the order of the system types I pass, so PourableCondimentSystem must come first. The prefab is parented next to the bottle's item prefab, probably so it stays part of the loaded hierarchy. That still needs a look.

The drag itself goes through PointerInput. I press down on the bottle, then step the pointer in four frames along the screen line from the bottle to the plate. Before pouring, I assert that HitObject is the plate, so a failure points at hit detection rather than condiment logic. Then Host.Seconds(1f) covers the 0.2 s start plus the 0.5 s loop.

The test should pin down these points:
- The bottle reaches PourState.Completed.
- Exactly one CondimentAddedRecord fires on the event system.
- The record's target is parented to the dish transform.
- That target carries Spicy level 2.
- The other dish has no children.

This needs the UnityEngine.EventSystems using for the pointer plumbing. No other file is expected to change, since the helpers used from WorktopTests are meant to be reused as they are.